The OPC UA server configuration control keeps its data-type and tag property editors in fields typed with the meaningless names iomans and iomant, so nobody reading it can tell what those editors do. Give the two editor classes names that say what they edit, and update this control's fields and construction so everything still builds and behaves the same.

In iomanr, the dataTypeEditorClient and tagEditorClient fields hold instances of iomans and iomant, both created in the constructor after InitializeComponent. The doc comments on those classes say what they are. iomans offers a drop-down of simple types: Boolean only for a tag in a digital group, every type except Boolean for an analog group. iomant asks for a signal id; empty text removes the assignment, and an unparsable id keeps the old value. So I rename them OpcUaDataTypeEditor and OpcUaTagEditor. Adding aliases or wrapper classes would keep the opaque names alive, so a plain rename is better.

Here only the two field types and the two constructor calls change. The field names already fit and stay as they are. Any other reference to iomans or iomant, such as an Editor attribute taking a type name or typeof, still needs a search, because a string-based reference would fail only at runtime. Nothing behaves differently. A test should confirm the build passes and that editing the data type and tag in the property grid still opens the same editors.